Several UI controls name their grid-binding method "BingDataSource", a misspelling of "Bind". The same typo appears in related names and in comments that refer to them. The misspelled names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this control, BingDataSource rebinds the exam grid when DataTableExam is not null. The polling code calls it through this.Invoke with a DelegateSearchData delegate, but only when Common.CompareDataTable finds that the table differs from DataTableExam_old. The scroll handler's comment also says that BingDataSource restores the remembered vertical scroll. "Bing" is a typo for "Bind". Sibling controls use the same misspelling, and they have others too, such as BingDataTable, the BingData delegate and LoadSerchCondition.

I am renaming the method and updating both references: the delegate construction and the comment. The method is private, so no callers outside the class break. It is reached only through the delegate, so the rename changes nothing at runtime. The same rename goes into the other controls so the spelling is consistent everywhere. Before finishing, I'll still check that nothing calls these names by string or through reflection. A build is enough to verify the change. Behaviour tests on rebinding, scroll restore and selection restore should pass unchanged.